Placing an order from the cart still differs between the XL and Altum back ends. The Altum side has no way to create an order through the database procedure and get the new order's id back. Several connection results are also bound to fixed row types that do not match what the shared order and CSV-import flows read from them. We want both back ends to go through one order flow: check permissions, create the order, fetch the email parameters, then notify. We also want the connection contract to return these results in a form that flow can consume without mapping errors.

The connection interface binds each method to a stored procedure by name, and the generic arguments of `Results<...>` decide how each result set is materialized. Today `GetParametersToEmail` declares its fourth set as `string`. `CheckOrderPermission` declares its second set as `IntegerDatabase`. `ImportFromCsvCheckUnitsAndProductsAvailability` declares its first set as `ProductIdWithUnit`. These typed bindings only work if the procedure's columns line up with those shapes. Any code reading those sets column by column has to go through the typed object instead.

The need comes from unifying order placement. The XL repository's entry point is becoming an override named `AddOrder` that takes a `byte cartId`, matching the other cart methods. It stores the permission check in a `Results<dynamic, dynamic, dynamic>`. Its ERP-building helper becomes an override of `AddApiOrder`, so the base repository probably declares that as a hook. The Altum repository is gaining the same cart operations the XL one has, such as `GetCartDetails` and `RemoveCartItem`. It will need its own way to create the order, and on Altum that is a procedure rather than an ERP API call. So the connection needs a method, `AddApiOrder`, that takes language, customer, contact, cart type, an optional customer group and the usual `commandTimeout` of 600. It returns a single loosely typed set from which the caller reads the new order's `Id`. That mirrors how the XL flow already reads `temp2.Set1[0]["Id"]`.

I could add typed row classes for the order id and for each set I'm touching. But the callers already treat these rows as dynamic records indexed by column name, as with `row["No"]` and `row["Id"]` on the cart set. Declaring the sets as `object`/`dynamic` lets the row come back as a record that can be indexed by column name. That keeps both back ends reading the same columns without a class per procedure. The downside is that a renamed column fails at runtime rather than at compile time. I accept that here because the procedures differ between back ends. Sets whose shape is stable, like `OrderResult` and `MaleCartItems`, stay typed.

Edge cases: `GetParametersToEmail` previously mapped its last set to plain strings. Any caller that iterated it as strings now gets row objects and must read the column explicitly. I need to find every consumer of that set, of the second set of `CheckOrderPermission`, and of the first set of the CSV import, and adjust them. `ProcessCheckPermissionToArticlesResults` only takes `Set1`, which stays `OrderResult`, but the code that reads `Set2` still needs a look. The new procedure must also exist in the Altum database with parameter names matching the method's parameters exactly, because binding is by name. The `cartId` on `CheckOrderPermission` remains an `int` while the new method uses `byte`; I'll leave that as is.

Beyond this interface, the Altum repository needs to call `AddApiOrder` from its order override and read the id. The XL repository keeps its own `AddApiOrder` override that talks to the ERP. The base repository's abstract signatures must agree with both overrides.

Tests should pin down a few things. Placing an order on each back end returns the new order id taken from the first row's `Id` column. The email parameters can still be built from the fourth set after the type change. A permission check with a cart the customer may not order still reports an error rather than throwing. The CSV import still reports unknown units using the dynamic first set.